The assembler's XML loader reads its row fields through extension-style helpers on the row (row.TryGetString and similar). The other node loaders are moving to the static readers on the node base class, so this loader should match them and keep building with the rest.

Right now the assembler loader pulls _name, _id, Node_Layer, _size, Position and the recipe string with calls like row.TryGetString("_name"). The base NodeReference class has static readers that take the DataRow as the first argument. Those readers are gaining optional defaults: an empty string, 0 for the uint and int readers, and 0 for the double reader. The other loaders, such as the AGV rail point one, are being moved to call them directly. I'll move these calls the same way: TryGetString(row, ...), TryGetUInt(row, ...), TryGetDouble(row, ...) and TryGetPosition(row, ...). That way one set of parsing rules applies everywhere, with invariant culture and DBNull handling.

I keep the explicit defaults exactly as they are: 1 for Node_Layer and 1500 for _size. A missing column should still give the same values. _name and _id now rely on the new default parameters, so the behaviour for an absent column also needs checking against what the extension versions returned. I still need to confirm that TryGetPosition exists on the base class with a (row, column) signature, since the base no longer keeps its own _position field. A good test loads an assembler row that lacks _size and Node_Layer and asserts that Size is 1500 and the layer is 1.